Reports typed straight into a test plan's grid do not run like reports picked from the connection tree. They lack the connection's formats, a usable report id and a saved outcome. Typed rows should fetch, compare and record results exactly as connection reports do.

Today the fetch of TargetData through GetReportDocumentData runs for four model types: SAPBW, WebI, Report and Root. Root stands for a row typed in the grid that has no type of its own. Any other type, or CrystalReport, leaves TargetData as it was. Treating "none" as a fetchable report is a stopgap. Such a row carries no connection user or plan, so its formats and report id cannot be resolved. Instead, the grid view will initialise each new row as a Report with the plan's TestPlan and BIModel. The run can then derive the id from the path's leading document id when sap_Report_CUID is empty.

Once typed rows are Reports, Root no longer needs to be in the condition. A Root model then leaves TargetData untouched like other non-report types, and the comment should say that Report covers typed rows too. How saved reports come back through LoadReports, and which ModelType they get, still needs a look so that saved typed rows take the Report branch. A test should check two things. A typed row with no CUID fetches and compares using the id from its path. A Root-typed model does not call the fetch.